The shared model enums are being renamed. The scheduler states become "running" and "stopping" instead of "switched on" and "switching off". The status-handling mechanism for copying statuses into Subiekt nexo gets a name in the style of the other mechanisms, and "no notification state" becomes "none". The Subiekt nexo view code still uses the old member names, so the project will not build once the model changes. Bring the status-copy view model up to date with the new names. Toggling, the button states and the error list must work exactly as they do today.

The status-copy view model reads `_przenoszenieStatusow.StanPracy` in two places and switches on `StanSchedulera`. In the toggle handler, the "on" state calls `ZatrzymajPrzenoszenieStatusow`. The "switching off" state shows the message "Trwa zatrzymywanie pracy. Poczekaj na zakończenie" and refuses to start a second scheduler over the first. `Wylaczony` starts a new one. The state-refresh method maps the same states onto two flags. "On" sets both `PrzenoszenieStatusowAktywne` and `PrzenoszenieStatusowWlaczone` to true. "Switching off" sets the first false and the second true. Today those states are called `Wlaczony` and `TrwaWylaczanie`. Once the model renames them to `Pracuje` and `Zatrzymywanie`, neither switch compiles.

The mechanism enum has the same problem. The scheduler is constructed with `MechanizmObslugiStatusu.PrzenoszenieDoSubiektNexo`, and `WyswietlBledyPrzenoszeniaStatusowExecute` passes that same value to `PrzegladanieObsluzonychStatusowViewModel`. Both calls must move to `SubiektNexoPrzeniesienieStatusu`, and they must move together. The error list only shows what the scheduler recorded if both sides pass the same mechanism. If one side were updated and the other were not, or each were mapped to a different member, the error list would come up empty even with failures present.

I am only renaming the references, not adding aliases or a translation layer. Marking the old members obsolete or keeping them as duplicate values would leave two spellings for one state. The two switches could then cover one spelling and silently miss the other. A plain rename keeps each switch exhaustive over the same three states. It also lets the compiler catch every site I miss. `Wylaczony` keeps its name, so that branch stays as it is.

There are a few edge cases I want to keep. The stopping case must still refuse a new start rather than fall through to the start path. In the refresh method it must still leave the "enabled" flag true while clearing "active", so the toggle stays in its pressed state until shutdown finishes. The handlers are attached before `Wlacz`, and I keep that order. I also want to check that the mechanism value is stored in history by its numeric value, not by name. If it is stored by name, records written before the rename would probably stop matching the new member, and the error list would lose older entries. That needs a look in the history layer.

Other code moves with this. The notification view code compares `StanWyslaniaPowiadomien` against `StanWyslaniaPowiadomienDokumentu.Nieokreslono` in two places. One is the bulk repeat check, and the other is the single-document Yes/No prompt. Both switch to `Brak` with the same meaning: any other state counts as already generated. The comment next to the bulk check still names `Nieokreslono`, so it should be updated so it doesn't mislead. Any remaining uses of the old members elsewhere in the project probably need the same treatment, and the build will point them out.

A test should pin down the state mapping. With the scheduler in `Pracuje`, toggling stops it and both flags read true. In `Zatrzymywanie`, toggling shows the information message, starts nothing, and the flags read false and true. In `Wylaczony`, toggling starts a scheduler. A second test should check that the scheduler and the error-list view model receive the same `MechanizmObslugiStatusu` value. For notifications, a document in `Brak` should go through without the repeat prompt, and any other state should trigger it.